In the supplier test client, the purchase-order and payment test handlers each open a sample XML instance file from disk and deserialize it. If deserialization fails, for example because the file's root element is wrong, the exception skips the close call and the file handle stays open, so the file can remain locked until the stream is finalized. The file should be released whether or not it deserializes cleanly. It should also be closed before the slow, blocking web service call is made, as it is today.

Right now the purchase-order handler creates a FileStream on CommonPO_Instance.xml, passes it to the XmlSerializer for PurchaseOrder, and only then calls PO_stream.Close(). The payment handler does the same with CommonPayment_Instance.xml. The comments already say that Deserialize throws InvalidOperationException when the root element does not match the class's XmlRoot. In that case the Close line never runs, and the open handle is left for the finalizer. Someone editing the instance file and clicking again could find it still locked.

I'll wrap each stream in a using block so Dispose runs on both the normal path and the exception path. The deserialized object is needed after the block for the Process_PO and Process_payment calls. So I declare oCommonPO and oCommonPayment before the using statement and assign them inside it. A try/finally would work too, but using is shorter and is the standard way to do this. The file is still released before the web call, so the comment about that stays true. If the FileStream constructor itself throws because the file is missing, nothing was opened and behaviour stays as before: no request is sent. The UI-thread blocking during the call is a separate issue, and I'm not touching it here.

The other test client reads CommonInvoice and PaymentAck instances with the same open, deserialize, close pattern, so it gets the same using treatment to stay consistent. A test should feed a file with the wrong root element and check two things: that the exception surfaces, and that the file can be opened for write right afterward. A valid file should still deserialize and reach the service.